In the product-support send handler, the outgoing form body is held in a variable called `response`, even though it is the request payload. Anyone reading or maintaining the upload code is misled about which bytes go out and which come back. The variable should be renamed so the code reads correctly, with no change in behaviour.

In `sendButton_Click`, the handler builds the form body by passing the field names and values as parallel arrays to `encodeParameters`, then UTF-8 encodes the result into a byte array named `response`. That array sets `request.ContentLength` (its length plus one, for the trailing newline) and is written to the request stream with `submit.Write`, followed by a single `WriteByte` of '\n'. The name `response` suggests server output, so a reader could easily mistake this for reading the reply. I am renaming it to `postData`, which says what it is.

This is a pure rename. I keep the `+ 1` on `ContentLength` and the separate newline write as they are, because the comment notes that the declared length and the bytes written must agree, and both still refer to the same array. The declaration, the assignment, the length calculation and the write all change together. I still need to check that nothing later in the method reads a server reply into a variable called `response`, because that would now clash or confuse. A test would confirm that the bytes sent and the declared content length are unchanged.